EBT sales and refunds on the Ingenico NUA terminal do not go through: the terminal refuses them and the caller gets a failure. They should be sent as ordinary sales and refunds of the requested amount, in the configured currency rather than a fixed Canadian one.

Today ProcessRequest_Purchase_EBT and ProcessRequest_Refund_EBT each build a bare IngenicoNUATransRequest and pass it to ProcessRequest. The request has no txn_type and no amount, so the terminal rejects it. The existing failure test even expects "314" for IsEBT. Separately, GetCurrency always returns 124, so every amount goes out in Canadian dollars no matter how the processor is set up. I could invent an EBT-specific transaction type. But the NUA request has no EBT tender: the terminal reads the card and reports EBT in cust_card_type. So the EBT paths should simply delegate to ProcessRequest_Purchase and ProcessRequest_Refund. That reuses their request building and their error handling, and I can drop the duplicated try/catch. GetCurrency should return (int)Currency, which probably comes from configuration.

Refund EBT needs the same treatment as sale, even though I only test the sale. In the tests, the "314" expectation for IsEBT has to go. A new test should send an EBT sale of 1500 and check two things: the approved amount comes back as "1500", and the logged outgoing request contains txn_type "sale" with transaction_amount value 1500 and currency 840. That pins both the routing and the currency.